The attack controller no longer lines up with several shared APIs whose parameters have changed, so it needs updating to build again. Three places are affected. When a developer forces a specific enemy through Settings.instance.enemyUid, the matching request does not carry whether matching follows a revive, unlike the normal path. Preset troops and heroes are set up from the controller's current mission table rather than the table being loaded. Deploy buttons are built without the new flag that CreateDeployButton now expects. Mission and matching behaviour should stay correct in both the forced-enemy and normal flows.

RequestMatchingRead now carries whether the match follows a revive, but the forced-enemy branch under Settings.instance.isForceEnemyUid still passes only the callback, -1 and the enemy uid. That means debug matches after a revive could act differently from real ones. I will pass _isMatchingAfterRevive there so the forced branch matches what the normal branch should send. The else branch needs a look to confirm it forwards the same flag.

In the enemy data setup, right after enemyPlayerData.ArrangeData(), SetupPresetTroops and SetupPresetHero read currentMissionTable. That method seems to work on its own missionTable, probably the one handed in for the mission being loaded. If currentMissionTable has not been assigned yet, or still holds the previous mission, the presets come from the wrong table. That matters most when isPresetExclusive is set, because then only preset troops can be deployed. I will pass missionTable directly rather than assign currentMissionTable first. Assigning it earlier would change when that field flips for any other code that reads it. The exclusive-preset branch that follows should then work from the same table.

CreateDeployButton now takes a fourth boolean. The training controller passes false for the same Trojan horse, donation and per-level cases, so I will pass false in all three attack branches. I still need to check what that parameter means and that false keeps the current behaviour. The other call-site changes across the project, such as RollbackTileGridPos(true), CreateAllBgObjectGo(null) and IEnumerable returns, belong to the same signature update. A test should check that a forced-enemy request after a revive carries the flag, and that an exclusive-preset mission deploys exactly the troops and hero from the mission being loaded.